The tutorial tests cover the intro flow but say nothing about what a freezing tutorial step does on the floor, or about the hint dialogs. We want coverage for three things. First, a step set to freeze time and lock controls pauses the game and the dialogs behind a fading vignette. When the step ends, the dialog pause lifts, and play resumes only once the vignette has gone. Second, a timed hint statement opens only after its delay, shows its localized text and fades out on request. Third, an info popup appears once per player. Without this, regressions in these paths go unnoticed.

The existing tests in this class drive the tutorial through `FloorScene.Create()` and `ObjectManagerHub.Instance`. The last one checks that the intro tutorial value reaches 200 and that the tutorial becomes inactive. Nothing checks a `TutorialAction` with `freezeTime` and `lockControls` set. Nothing checks the statement and info dialogs either. I want one test that walks a realistic floor sequence. I'm using a single scenario rather than several small tests because they share the same scene, tutorial manager and `DialogManager`, and the order matters. The statement and info checks should run on a floor that has already been unpaused.

The freezing step is keyed by `ActionKey.TutorialBlockAttack`. I let one `Engine.Frame()` pass after creating it so the component is registered before I activate the tutorial. Adding the active key should make `manager.GamePaused()` and `tutorial.IsDialogPaused()` true. The vignette dialog should carry a `VignetteFade`. Removing the key should clear the dialog pause at once. The game pause should hold until the fade finishes, so I assert the closed vignette and the unpaused game only after `Engine.RunFor(1f)`. I'm assuming the fade is shorter than a second. That still needs a look at the fade's actual duration, or the test will be flaky.

For the statement, `HintStatementUI.TriggerDialog` with a 0.5 second delay must not open `TUTORIAL_STATEMENT` immediately. After a second, its label text should equal `LocaUtil.GetText("hint_door")`. Comparing against the localization lookup rather than a literal keeps the test independent of the string tables. `FadeOutDialog` followed by another second should leave the dialog closed.

For the info popup, `TutorialInfoUI.Trigger` returns whether it showed. The first call should return true and put the localized title into `titleLabel`. After I close the dialog, a second call for the same key and player must return false. That pins the once-per-player rule, which is probably backed by persisted tutorial values and should be checked if it isn't. The test needs no production changes beyond whatever these dialogs already expose.